Two helpers in the data tools are broken. `GetDataListIds` is still a stub: it always returns null instead of the Ids of the items whose attributes match the given name/value pairs. `CombineDataList` keeps the wrong columns from the first list. A column such as `Id` survives when `DeptId` is requested, and an unrelated column can be dropped instead. Both should return correct results so callers can filter and merge lists reliably.

`GetDataListIds` declares `ids` as null and returns it without doing anything. I want it to walk every item of the list and check each name/value pair in `nameAndValues`, stepping by two. It should collect the item's `Id` attribute only when every pair matches. I'll gather the results in a `List<string>` and return `ToArray()`, so a call with no matches gives an empty array rather than null. C# `!=` on strings compares values, which is what's wanted. An odd-length argument list would index past the end. I'm leaving that as the caller's responsibility for now.

In `CombineDataList` the keep-check runs `IndexOf` on the raw comma-joined `columnNamesA` string. That is a substring test, so `Id` counts as kept because it appears inside `DeptId`. The removal array is also pre-sized to the attribute count minus the number of requested names, and that size assumes the substring test is exact. When fewer columns are flagged, the unused slots stay 0, and the loop then removes attribute 0 (for example `Name`). When more are flagged, the index goes out of bounds. Splitting the names once and using `Array.IndexOf` gives exact matching. Collecting the indexes in a `List<int>` removes the fragile size arithmetic, and the reverse-order removal loop only needs `.Count`.

Tests should cover:
- A `Name,Id,DeptId` list combined while keeping `Name,DeptId`, expecting `Id` gone and `Name` intact.
- A multi-pair `GetDataListIds` lookup returning `"2"`.
- A pair that matches nothing, which should give an empty result.